Under Mono, closing a project window marks the document as changed even when nothing was edited. The user is then asked to save a project they only looked at. On Windows this does not happen, and Mono should behave the same way: closing a window must not dirty the document.

Separately, three error codes carry an "Item" suffix that their resource keys do not: "no trunk participant active", "power supply idle voltage out of range" and "trunk participant not active". These codes should be known by the same names as their resource keys. The form's error lists and warning classification must keep working under those names.

The close problem comes from how validation runs. When a window closes, Mono's ValidateChildren validates every child control, not only the one with focus. Each field's validation handler writes its text back into the model. Even when the value is unchanged, that write-back marks the document as changed, so the close prompts for a save. On Windows only the active control is validated, so the other fields are never touched. I want the form to match that. The simplest way is to override ValidateChildren on this form and have it return Validate(), which validates only the active control.

I considered guarding every field handler so it skips the write when the value is equal. That would mean touching many handlers, and it would still differ from the Windows behaviour. The override is one place and keeps both runtimes in step. One edge case needs checking: a field the user actually edited but did not leave. Validate() still covers the active control, so that edit is committed as before.

The second part concerns ErrorsEnum. The members tmSegmentNoTPActiveItem, tmPowerSupplyIdleVoltageRangeItem and tmTPNotActiveItem are being renamed to drop the suffix, and the new tests already refer to ErrorsEnum.tmSegmentNoTPActive. This form compares against those members in three list builders: the segment label errors, the power supply errors and the trunk participant errors. In each, any code other than the special one gets its text from rm.GetString on the enum name, and the special one takes a different path. The ErrorType switch also marks tmSegmentNoTPActive and tmPowerSupplyIdleVoltageRange as the only warnings. All of these references have to follow the rename, or the form will not compile.

The old comments explain the special cases by the missing "Item" suffix in the resource keys. After the rename that explanation is wrong, so I'll rewrite them to say the message is looked up under its own key. I'm keeping each special branch as it is, since it still needs to handle its code. I still need to check what those branches add, and confirm the resource files hold entries under the new names. tmTPNotActive is not in the warning case of the switch, so it stays classified as an error, which matches its red colouring path.

On testing, the technical-module tests should pin down a few things. A segment with no active trunk participant should report "WARNING" and contain tmSegmentNoTPActive. The idle-voltage warning should be classified through ErrorType as a warning. The Mono close behaviour is hard to unit test. A manual check is probably the way: open a project, change nothing, close it, and confirm there is no save prompt.